The mall's box page (the first tab of MallUI) needs to work end to end. A player who holds none of the box should be able to buy and open one through the quick-purchase prompt, receive the item and pay in yuanbao. When the mall is opened again, that open should appear in the broadcast list under the player's name. Right now this flow is missing or unverified, so the mall's main purchase path could break without anyone noticing.

The mall test class already covers pages such as the discount store in RandomMallUI, but nothing exercises MallUI's box page. That page shows how many boxes the player owns, has open and open-ten buttons, and should offer a fast purchase when the box isn't held. It should then grant the reward, show it in the continuous-get tips, and record the open in the broadcast list. I want one scenario that walks this path through the real UI: the owned count reads "拥有0件", and pressing BtnOpen10 is refused with "今日购买次数不足". Pressing BtnOpen and confirming FastPurchaseTips should yield three of item 1401 with none of 1601 left and 30 yuanbao remaining, with 红宝石 shown as the located item.

The UI settles asynchronously, so I poll with Until rather than asserting right away. I check the rewards first, then wait for the ContinuousGetItemTips OK button before clicking it. After returning through CommonTopBar and reopening the mall, the BroadcastItem should carry MainRole's name, which shows the open was logged and is read back. The page wiring and the Store row 11 data the test relies on probably need changes elsewhere. I still need to check them.